The page-settings dump in the printers code writes a stray closing parenthesis into four of its keys. The paper size and paper source Kind and RawKind lines come out as, for example, "PaperSize-Kind)=…" instead of "PaperSize-Kind=…". These keys should match the other "Name=value" entries so that anyone reading or parsing the text gets clean key names.

The method that builds the settings text appends one "Name=value" line per property of pSettings, using nameof for the key. Margins and PrintableArea get a summary line and then go through WriteRectangle. For PaperSize and PaperSource there is a main line plus Kind and RawKind sub-lines. In those four sub-lines the interpolated strings contain a literal ")" just before the "=". It is a typo, probably left from an edit in which the suffix was once wrapped in parentheses. The result is keys like "PaperSource-RawKind)". They look wrong to a human reader, and a tool that splits on "=" would take the parenthesis as part of the key.

The fix is to remove the parenthesis from those four format strings and keep the "Name-Suffix=" shape they already aim for. I am leaving the values and the line order as they are, and the other keys in this part of the method already look clean. Anything that reads this output and expects the parenthesised keys would need to change, but I don't expect any does. That still needs a quick search. A useful test would produce the dump for a known PrinterSettings/PageSettings and assert that "PaperSize-Kind=" and "PaperSource-RawKind=" appear and that no key contains ")=".